Converting a Java-style format string to C#-style placeholders in toCsharpFormat has two bugs. A string with no format specifiers comes back empty instead of unchanged. A literal "%%" consumes a placeholder number, so later arguments are numbered wrongly. Plain text must pass through intact, and "%%" must yield "%" without shifting numbering.

Today toCsharpFormat walks the matches of pattern, appends each prolog plus the converted token, records m.end() in end, and increments i on every match. Because end starts at -1 and the tail is appended only when end >= 0, an input with no matches never gets its text copied, so the result is empty. The comment even says so. The counter also advances on "%%", so "%% %d" numbers the %d as {1} instead of {0}. That misaligns the placeholders with the argument list.

I'll start end at 0 so the tail append naturally covers the whole input when nothing matches. The end >= 0 guard then always holds, but it does no harm. I'll increment i only when the format character isn't '%'. I assume toCShapFormatOne already emits "%" for that case, which is worth a quick check. I'll update the doc comment and the inline comment to match. Tests should cover a plain string with no specifiers, "%%" followed by %d and %s giving {0} and {1}, a lone "%%", and trailing text after the last match.